Converting an image to JPEG bytes gives back an array that can be longer than the JPEG itself, with junk bytes at the end. Turning bytes back into a Bitmap can give an image that fails when it is used later. Both conversions should give clean, usable results.

The encoding helper writes the JPEG into a MemoryStream and returns ms.GetBuffer(). GetBuffer hands back the stream's whole internal buffer, which is usually bigger than what was written, so callers get zero padding after the JPEG end marker. Stored or sent bytes grow, and anything that compares lengths breaks. ToArray copies exactly the written bytes, and it still works after ms.Close(), so I can keep the close where it is. The extra copy costs little next to the encoding.

On the decode side, a Bitmap built from a stream reads from that stream lazily for its whole lifetime. There is probably a cleanup path that disposes s when it is non-null. If so, the bitmap is returned with its stream already closed, and later draws or saves fail. Setting s to null only after the Bitmap constructor succeeds leaves the stream open for the bitmap. If the constructor throws, s is still set, so a bad byte array still gets its stream cleaned up. I still need to check how that cleanup path is written. Copying the bitmap into a new Bitmap would also let me close the stream, but that doubles the memory and can change the pixel format, so I prefer keeping the stream alive.

Tests should check that the encoded array's length equals the written length and ends with the JPEG end marker. They should also decode those bytes and save or draw the result without error.